The file cache in JALLANIA.Kontrole is used from several threads. Two of its reads, fetching a cached object and checking whether a file needs re-reading, touch the shared dictionary unguarded. They can race with concurrent updates, throwing or returning inconsistent data. All access to the cache should be consistent under concurrency.

The cache holds entries in `_elementy`, keyed by canonical path, and there is a `_sync` object that probably guards the writes inside the loading block above. But the final `return _elementy[sciezkaKanoniczna].Obiekt` and all of `CzyTrzebaCzytacPlik` read the dictionary with no lock. A plain dictionary is not safe to read while another thread is inserting or replacing an entry. So a lookup can throw, or can see a half-updated state. `CzyTrzebaCzytacPlik` also does a ContainsKey followed by an indexer, which can fall apart if the entry changes in between.

I'll take the existing `_sync` lock in both places instead of switching to a ConcurrentDictionary, since the surrounding code already works around that lock. Both methods lock briefly, and C# Monitor locks are reentrant, so calling them from code that already holds `_sync` won't deadlock. Whether the check is in fact called under the lock still needs a look. A test should hammer reads and reloads of the same path in parallel and expect no exceptions.